When running under Mono, the item search grid in FindTmtItemsForm loses its custom styling after a search or page change. Headers, widths and formatting fall back to defaults. The grid should keep its intended look every time results are reloaded.

Today the search routine in FindTmtItemsForm sets DataGridView1.DataSource to the result of TmtItemsGetByFilter and then moves on to the row count and labels. The custom column styling in ApplyCustomStyleDG1 is probably applied once when the form is set up. Under Mono, assigning a new DataSource rebuilds the auto-generated columns, so the earlier styling is thrown away. The styling does not hold under Mono.

The simplest fix is to call ApplyCustomStyleDG1 right after the rebinding, before the count query. The same pattern goes into FindTmtOwnerForm, TmtCustomersFindForm and FindTmtCitiesForm. I leave the binding model as it is rather than defining columns by hand or turning off auto-generation, because those would touch every form's setup. ApplyCustomStyleDG1 probably needs checking to confirm it is safe to run more than once, for example that it does not add columns or handlers twice. A test should run a search twice and confirm the column headers and visibility match the styled state after each bind.